Licence checks and the BCV price update read only the first line of the server's reply and then leave the response open. Later requests to the same host stall once its default two connections are held. Each request should free its connection when it is done.

In ModulePrincipal, three places fill myobjectRegistro_licencia from objReaderMREC.ReadLine() and then deserialize it with JsonConvert. None of them ever closes objReaderMREC. frmActualizarPrecios does the same with reader.ReadLine. The reader probably wraps the web response stream. If so, the response stays open and keeps its connection to the host. With the default limit of two per host, a third request, such as the updater download in UsuariosTests, waits on connections that nothing releases. The test currently gets around this by raising ConnectionLimit to 10.

My fix is to close the reader right after the single ReadLine, before any parsing or branching. That releases the connection no matter which path the JSON handling takes later. Wrapping each block in Using would also work, but it means re-indenting long bodies for the same effect.

With the leak fixed, I'll remove the ConnectionLimit workaround and its comment from UsuariosTests. That test then checks the real fix: the updater download on the same host has to succeed at the default limit, after the licence and BCV requests of other tests have run. Other readers in the project may have the same pattern and still need a look.